The heartbeat table model for the FORTS option trade replication stream does not work. Its Parse returns null instead of a row, so heartbeat records (replID, replRev, replAct, server_time) coming from the stream are lost. It should build a populated row from a stream message, and also from a prepared list of field values, the way the other CGate table models do.

Today Table11FortsOpttradeHeartBeatModel.Parse ignores its arguments and returns null, and SetValue has an empty body. A consumer that calls Parse gets nothing back and probably has to null-check or fails on it. The model already declares the ReplId, ReplRev, ReplAct and ServerTime properties, so what is missing is the mapping from the message into them. The heartbeat and orders-log models in the futures trade, ordlog and order-book streams also have empty SetValue bodies, so I'll fill them in the same way and keep them consistent.

For the mapping, SetValue walks the field list and switches on each field name. It reads the three repl fields with GetLong and server_time with GetTime, using the field's Index. Fields it does not recognise are skipped, and a field missing from the list just leaves its property at the default. Parse then returns a new row built through SetValue. I'll also add a parameterless constructor and one that takes a List<FieldMessage>. That second one turns the fields into a message with FieldMessage.ToMessage and runs the same SetValue, so both routes share one code path. A test should check that Parse returns a non-null row with all four values set from a sample message, that a missing field leaves its default, and that the list constructor produces the same row.